If the pull request for an audio item fails outright, for example because of a network error or an exception from the API client, the whole audio sync breaks. Instead, the item should stay queued for a later retry and be marked as still only on the remote side.

PullAudio currently awaits ApiClientService.SendPostRequest for "/userdata/pullaudio" without any guard. It handles only a response whose Success flag is false. If the request itself throws, the exception escapes PullAudio, and the entity is neither requeued nor given a consistent status. Whatever drives the queue probably stops or loses the item. I want a thrown request to count as a transient failure. I'll wrap only the request call in a try/catch. On failure I put currentAudioEntity.LocalId back on MainQueue, set CurrentSyncStatus to SyncStatus.RemoteOnly, and return. That keeps the item retryable and accurately describes its state, since nothing was downloaded.

Catching around just the call, and not the whole method, keeps the existing !response.Success path and later processing unchanged. I should check whether the caller's error handling expects exceptions and whether unconditional requeueing can spin forever while offline. A test should make the client throw and assert that the LocalId is requeued and the status is RemoteOnly.